The mixer window's code-behind is hard to read because many local variables, fields and a helper have names that don't say what they hold. Clip buttons are called "center". The drop counter is "count1". The dragged list item is "contact". The ancestor lookup helper is misspelled "FindAnchestor". The Stop button's brush is named as if it were a play image. Other names are leftovers such as "flag", "ellipseFill" and "detailsGrid1". I want names that describe their role, so the drag, drop and playback logic can be followed and maintained. Nothing the user sees or does should change.

The code-behind builds the timeline marker, the library list, the drop canvas and the playback toggle. Its logic works, but the names get in the way. Every loop over list items or canvas children casts to AMButton and calls the result "center", which suggests a position rather than a clip button. The field that gates drops is "count1". The comments carefully explain its rule: the drop handler returns once it is above 1, a press resets it to 1, and a release resets it to 0. The name explains none of this. The ListViewItem kept across the drag is "contact", and the visual-tree helper is spelled "FindAnchestor".

The fix is a rename and nothing else. I map each name to what it holds. The AMButton locals become "button". "count1" becomes "dropCount" and "contact" becomes "draggedItem". The duplicate-check "flag" becomes "exists". "ellipseFill" becomes "iconFill", since it fills the 30×30 music icon shape. "detailsGrid1" becomes "tileGrid", because it is the tile visual for the canvas background brush. "webEx" becomes "ex", since the exception has nothing to do with the web. In the marker, "uTPointTemp" and "lTPointTemp" become "upperPoints" and "lowerPoints", "topTrangle" becomes "upperTriangle", and "leftLine" becomes plain "line" because it is the only line. In the start/stop handler the brush loads Properties.Resources.Stop, so "playImg" is wrong and becomes "stopImg", with "image1" becoming "image".

I thought about deeper cleanups that the code itself invites. The icon-brush setup appears in two places and could be pulled into one method, and the drop counter could become a clearer state. I am keeping this pass to names only, so it can be reviewed as behaviour-neutral. Reworking the drop gate would change logic that the comments describe precisely, and that belongs in its own change.

There are a few things I must not touch. The string values given to the WPF Name property, "uperTriangle", "visualTimeLineRect", "lowerTriangle" and the "bTemp" prefix, are runtime identifiers that something may look up by name. They stay exactly as they are, even with the misspelling, and only the C# variable names change. FindAnchestor is private static, so renaming it means updating its call sites in this class: the library mouse-move handler, the adorner drag-finished path and DragStarted. The fields "count1" and "contact" are private too. I should still check that no XAML or other partial class refers to them, which is probably not the case. I need to catch every use of each renamed local inside its block, so the compiler stays the main safety net.

For edge cases, the drop handler's check that dropCount is above 1 has to stay the same comparison. The press handler must still set it to 1 and the release handler must still set it to 0. The "bTemp" name must still add the counter's current value. The duplicate check must still compare file names only and skip the file with a message when it finds a match.

Because behaviour must not change, a clean build is the first check. A test should then confirm that adding the same file name twice still triggers the "File already exists" message, and that one press followed by one drop adds exactly one clip to the canvas. A second drop without a new press should add nothing. Dragging a clip on the canvas should still move it by the mouse offset, and the start/stop button should still show the stop image while audio plays.